The comment explaining that the Statistic table is also created inside a database file that already exists without it sits above the file-existence check, where it misleads readers. It should sit beside the statement that actually does that work, so the intent is clear during maintenance.

Right now the comment "The table is also created in a file that exists without it." sits just above the check on System.IO.File.Exists(dbFile). That branch only handles the case where the file is missing: it posts "Service: Create Statistic Database" and creates the file. The comment is really about the CREATE TABLE IF NOT EXISTS Statistic command run through cmd2. That command runs whether or not the file existed, so a database file that lacks the table still gets one. Where the comment sits now, it reads as if the existence check itself handled that case, which is wrong.

I'll move the comment so it sits directly above the cmd2 statement and leave the code alone. Changing the wording or restructuring the tableCreated logic would go beyond the goal. Nothing else needs to change, and since behavior is untouched, existing tests should not need any change.